Brotli-compressed request bodies are decompressed entirely into memory with no cap, so a small compressed upload can expand far past the server's configured maximum request body size. The decompressed size should respect that same configured limit, and oversized payloads should fail model binding rather than be deserialized.

Right now the formatter opens the form file, wraps it in a `BrotliStream` and calls `CopyToAsync` into a `MemoryStream` before handing it to `JsonSerializer.DeserializeAsync`. Any body-size limit the host enforces probably sees only the compressed bytes, so nothing bounds how large `outStream` grows. The limit already exists as `MaxRequestBodySize` on `IHttpMaxRequestBodySizeFeature`, so I'll read it from `context.HttpContext.Features` and apply it to the decompressed output instead of inventing a separate setting.

I'm replacing `CopyToAsync` with a manual read loop using an 81920-byte buffer. Before each write, the loop checks whether `outStream.Length + read` would exceed the limit, and if so it returns `InputFormatterResult.Failure()`. A wrapping length-limiting stream would also work, but the loop is smaller and keeps the check local to this method. The value is nullable. If the feature is missing or the limit is null, there is no cap. Because the comparison is strictly greater-than, a payload exactly at the limit is still accepted. Tests should cover three cases: output just over the limit fails, output exactly at the limit deserializes, and a context without the feature still succeeds.